The reporting code does not build. Several reports call shared helpers with argument names those helpers do not declare. They also read fields from the period-comparison result under names it does not expose. This affects sales by period, by product and by customer, the cash-flow report, the PDF export and the help and release-notes markdown display. I want every call site brought into line with the helpers' real signatures so the project compiles again. Each report should keep its current behaviour: the same sort direction, cost and vendor scoping, grouping choices and "vs previous period" captions.

The sales reports pass named arguments that the helpers they call do not recognise. SalesByPeriodReport asks ReportFilters.Grouping for chronological: true. It sorts with Order("Periode", desc: false). In CardsAsync it reads ca.Comparable, count.Comparable and marge.Comparable from BusinessMetricsService.Variation. SalesByProductReport and SalesByCustomerReport use Order(..., desc: true). The customer report also calls ReportSql.SalesFacts with showCosts: and forceOwnVendor:. In C#, a named argument that does not match a declared parameter is a compile error, and so is a tuple element name the method does not declare. Every one of these is a hard build failure, not a runtime issue.

I could rename the helper parameters to match the callers, or fix the callers. Order is shared by other reports. CashFlowReport needs the same correction from desc: to descending:, so the parameter is almost certainly declared as descending. Renaming it would just move the breakage to other callers. Fixing the callers is the smaller change. The same reasoning applies to SalesFacts: the by-period report already passes its two booleans positionally. For the customer report I keep the named form because two bare booleans in a row are easy to swap, and I spell them withCost: and vendor:. I still need to confirm those exact names against the declaration.

Variation is the one case where I touch the callee as well. It currently declares its tuple as (Visible, Label, Positive). The callers want a flag and .Text, and neither Visible nor Label matches that. I rename the elements to (Has, Text, Up). Has reads naturally in "if (count.Has)", and Text is what the card captions already use. The method body does not change, so the hide-instead-of-divide-by-zero rule still holds. I still need to check any other reader of Variation for Visible, Label or Positive.

Grouping gives me the least certainty. The period report asks for chronological: true, but the report already declares IsChronological => true. CashFlowReport uses a withWeek: parameter, which suggests the real options are different ones. I call Grouping() with its defaults. I still have to check that those defaults offer the same period choices the report needs, because a wrong default would show up as a changed filter list, not a build error. The same goes for the markdown callers: Build(doc, deferLocalImages: false) becomes Build(doc), and interactive: true becomes compact: true. I need to confirm that the default for local images and the meaning of compact match what those screens should show. The PDF call passes MaxPdfRows as maxRows: instead of positionally, which only guards against parameter order.

Nothing else in these reports should move. Sort directions stay the same: ascending on Periode, descending on CaHT for products and customers. The @cat parameter is still set, and the customer balance still comes from AsOfParams(c.Now, c.Now), so it reflects today whatever the report period. The SQL text is unchanged apart from the SalesFacts call expression.

The first check is simply that the solution compiles. After that, tests should confirm that the period report comes back in ascending period order and the product and customer reports in descending CaHT order. For the cards, the variation caption should appear when the previous period has data and a nonzero value. When it has no data, the "Période précédente sans donnée" text should show. The customer report should keep cost columns tied to ShowCosts and vendor scoping tied to VendorId. A quick look at the period filter dropdown would confirm that the Grouping defaults did not drop an option.